The WinForms test classes each carry their own copy of the code that pumps the message loop and the timer code that answers a modal box or file dialog. The copies have drifted apart. The file-dialog answer fires only once, so if the dialog is not open yet the test waits with no end. The reopen test would also hang on an error box if a closed window still held the board. The keypress test checks only Enter and never checks that other keys leave the text unsent. I want one shared set of helpers, tests that cannot hang this way, and the missing keypress case covered.

Today Form1Tests keeps its own WaitFor. It loops on Application.DoEvents with a 20 ms sleep until the condition holds or ten seconds pass by DateTime.Now. VBSampleFormTests has a near copy with an optional millisecond limit timed by a Stopwatch. It also has After, a one-shot Windows.Forms.Timer. Form1Tests builds its own stop-on-success timer inside CloseNextBox, and StartBoard probes for a free port inline with a TcpListener.

The real fault is After's single shot. AnswerFileDialog schedules one tick at 500 ms and searches Application.OpenForms for the dialog. If the dialog is not up yet, it finds nothing and does nothing again, and the modal call behind it never returns. CloseNextBox in Form1Tests already does the better thing: it keeps ticking until a box other than the form appears. I will lift that pattern into a shared module as Every(interval, act), where act returns True when it is done and the timer stops then. A one-shot action becomes a function that returns True at once, which is how the Command3 click in the stop test will read. The module also takes the single WaitFor with the optional limit. Form1Tests' ten-second wait becomes the 10000 ms default, and Pump keeps working through the milliseconds argument.

I could give both classes a shared base class instead, but a module suits helpers that only run the message loop. It keeps the test classes as they are and drops the Threading import from VBSampleFormTests. I will also replace the inline port probe with a FreePort call. Where that helper lives, and whether other tests share it, still needs a look so that it resolves from Form1Tests.

In the reopen test, if closing the form leaves the board held, clicking btnOpen on the new form probably shows an error box. That box is modal, so nothing dismisses it and the test stalls. Calling CloseNextBox before the click means that case ends in a failed assertion on btnClose.Enabled instead of a hang. When no box appears, the timer just keeps ticking harmlessly in the background. One thing to keep in mind about Every is that a timer that never succeeds runs until the form loop ends. That is acceptable for tests but worth knowing.

For the keypress test I will keep the reflected OnKeyPress MethodInfo in a local and invoke it twice. The first call sends Enter, and the test checks that "nonsense" is sent and answered with ERROR. The second call sends "x", and the test asserts that tx is unchanged, which pins down that only Enter sends the typed line.